After a player picks a new head photo, the new portrait does not show on screen. The request goes to the server, but the screens keep drawing the old head until the data is loaded again. The new head should appear right away, since the old one makes the change look like it failed.

Today ChangeHead takes the uploaded photo's URL, strips GameConfig.photoDownloadBaseUrl to get the bare name, sends that name through GameBackend.RequestChangeHeadUrl, and then calls the callback. Nothing local is updated. The server's answer carries no head, and the screens redraw from DataPool.Instance.localPlayer. So localPlayer.portrait still holds the old name, and the old portrait is what gets drawn.

My fix is to set localPlayer.portrait to the stripped name before the request goes out. I then send that same value, so the stored name and the sent name cannot differ. It has to happen before callback(url), because the callback probably triggers the redraw. The other option is to update the portrait in the response handler. But since the answer does not echo the head, that handler would need the name passed along some other way, so setting it here is simpler. It is an optimistic update: if the request fails, the local portrait stays changed. I should look at how failures are handled elsewhere. A test should check that after ChangeHead runs, localPlayer.portrait equals the URL minus the base prefix, and that this same string is what gets sent.